Exporting quick links, phone numbers, callouts and campaign target locations to CSV fails. The export buttons for these pass component types that the CSV reader factory does not recognise. These exports should produce the same files as the matching feed-item exports.

The CSV export factory switches on ComponentType to choose a reader. It handles FEEDITEM_QUICKLINK, FEEDITEM_PHONE, FEEDITEM_CALLOUTTEXT and FEEDITEM_AD_CUSTOMIZER_GEOGRAPHICLOCATION. It has no case for the relation variants or for CAMPAIGN_TARGET_LOCATION, and those are what the export buttons send, so those exports break. I could change the buttons to send the feed-item types. But the component type probably carries meaning elsewhere, such as which screen or condition is in play. So I'd rather add fall-through cases in the factory that map each relation type to its existing reader, and CAMPAIGN_TARGET_LOCATION to GeographicLocationExportReader. I still need to check that each reader's query behaves correctly with the condition these screens pass.

The test theory Export_ShippedColumnsAreColumnsOfItsQuery already checks that every shipped CSVExport code names a column of the reader's query. I'll add the four new component types as InlineData rows. That pins down that each one resolves to a reader whose query holds every shipped column, so the export doesn't throw.